The shadow and glow effect dialogs still show hard-coded English: the window titles "Shadow" and "Glow" and the "OK" and "Cancel" buttons. Other dialogs in the application already take some of their text from localized resources, so these stay English even when the UI runs in another language. Every visible string in these dialogs should come from the resources so they translate along with the rest of the UI.

In this controller, the shadow and glow entry points each call ShowEffectDialog with a literal title, "Shadow" and "Glow". ShowEffectDialog builds its own Form, with a bottom Panel holding OK and Cancel buttons whose Text is also a literal. The watermark controller already reads its prompt from Properties.Resources, which is the pattern to follow. I give the two titles their own ShapeEffectController_ entries and use shared Dialog_OK and Dialog_Cancel entries for the buttons. OK and Cancel appear in many hand-built dialogs, so one shared pair keeps translations consistent and avoids a copy per form. I change the same buttons in the options, watermark-name, line-style and export-image-options dialogs, and in the form with the FlowLayoutPanel of buttons, so they all use Dialog_OK and Dialog_Cancel.

The button captions change but their DialogResult values do not, so the accept and cancel behaviour stays as it is. Translated captions can be longer. The effect dialog's buttons are anchored right and bottom in a fixed-height panel, so I want to check that a longer word still fits in the default button width. Every new key also needs an entry in the neutral .resx file, and probably in any existing culture files too, or the build or the lookup will fail. A test should confirm that the effect dialogs' title and button text match the resource values under a non-English culture.